Panorama image updates, and the other native listener callbacks, have two problems today. The user's handler runs while the static instance dictionary is locked. A handler that disposes or registers a listener, or that runs slowly, therefore blocks or serialises every other callback of that type. A callback for an unregistered pointer also throws KeyNotFoundException into native code. Callbacks should let handlers run freely and quietly ignore unknown pointers.

Right now SwigDirectorOnPanoramaUpdate_PanoramaImageListener_DelegateOverhead takes the lock on instances and indexes the dictionary with intPtr. It then calls onPanoramaUpdate, still inside that lock. Two problems follow. The indexer throws KeyNotFoundException whenever the pointer was never added, which happens for subclasses that don't override onPanoramaUpdate, or after a Dispose has removed the entry. And user code runs while instances is locked, so any handler that touches registration or disposal contends on the same lock, and all updates are serialised. The old comment argued that holding the lock stops a concurrent Dispose mid-call. But the handle is weak and the Target is null-checked with ?. anyway, so holding the lock doesn't buy much.

I'll shrink the locked region to a TryGetValue that returns early on a miss. The GCHandle gets copied out, and the Target is resolved and invoked after the lock is released. I'm not swallowing the exception in a try/catch, because a missing entry is an expected state and the lock scope is the real issue. The constructor comment about unregistered subclasses needs rewording to match. The sibling listener proxies (state, status, video streaming, focus) share this pattern and should change the same way. A test should pin down two things: a callback for an unregistered pointer returns without throwing, and a handler that disposes another listener of the same type doesn't deadlock or wait.